The level-1 steam form (FrmVaporeL1) can show its address grid but has no way to export it. Users want to save the grid's contents to a file they can open in Excel, for records or to check the addresses outside the program.

Right now the form only edits the address grid DGV_Ind: adding and changing entries, sending them to the master, and probably reading them back. A B_Esporta button is meant for export, but no handler is wired to it, so clicking it does nothing. Other forms in the project already export grids through the shared PrintCSV routine, which takes a Collection of grids plus option flags. I'll reuse that rather than write a separate CSV writer, so the output matches the other exports. I'm assuming the flag pattern True, "", False, True, False fits a single grid; that still needs a check against PrintCSV's signature.

If DGV_Ind has no rows, I exit early so no empty file or save dialog appears. The handler uses Handles B_Esporta.Click, in line with the other handlers being bound that way. A test should check that an empty grid produces nothing, and that a filled grid produces a file with every row and visible column.